The recursive tree-walk helper that clears each node's back color and marks the node whose Tag matches the find text is called HighlightNode. That name hides its role in the find feature. It should be renamed so readers can tell it belongs to the search. The rename must not change behaviour.

At present HighlightNode resets every node's BackColor to Color.Empty and compares Tag.ToString() with txtFind. It recurses into the node's children. The caller sets treeView.SelectedNode to null and then starts the walk from each root node. The name only says the method highlights a node. It leaves out that it also clears highlights on nodes that don't match, and that the point of the walk is to find the node matching txtFind. I'm renaming it to HighlightFoundNode. That keeps the "Highlight" stem readers already know and ties it to the find text.

A sibling code file has the same helper. I'm renaming it the same way there, and renaming CheckPlaceNode to CheckPlaceNodes, so the names match across files. This is a pure rename. The recursive call and the call in the caller's foreach both need updating, and I should search for any other callers. There is no behaviour change for a test to pin down, so a build plus one find-and-highlight run is enough.